When a region rectangle or region line is drawn, the region layer is written into the shared maker properties. Every entity drawn after it then also lands on the region layer instead of the user's work layer. Region entities should still go on the region layer, and ordinary drawing afterwards should stay on whatever layer was current before.

In the rectangle maker's MakeEntity, the region branch sets entity.LayerName and p.LayerName to XglGlobalVars.LAYER_REGION in one assignment. That p is the shared EntityProperties handed to Terminate, probably md.Maker.Properties, so the write outlives the region entity. The old comment says as much: later entities made with p inherit the region layer. I can't just stop writing into p, because Terminate builds the entity through MakeEntity and then passes p to base.Terminate, which probably files the entity under p.LayerName. The region entity needs that value during that call.

So I keep the write and make it temporary. At the top of Terminate I save p.LayerName. I restore it right after base.Terminate on the accepted path, and before the editor reset on the path where ChangeProperties refuses the change. Both exits have to restore it. The line maker has the same pattern and needs the same fix, and both comments should say that p gets its layer back. A test should draw one region line and then one plain line through the same properties. It should check that the first is on LAYER_REGION and the second is on "Work".